Save16Bits only writes the right two bytes for values from 0 to 65535. A negative value, or one of 65536 or more, builds a binary string longer than 16 characters, so the wrong bits get stored. It should always store the value's lowest 16 bits, low byte first.

Right now Save16Bits calls Convert.ToString(i16Bits, 2) and pads the result to 16 characters. It then adds Substring(8, 8) before Substring(0, 8). PadLeft only pads and never trims. So for a value of 65536 or more, and for any negative int (which converts to 32 characters), the two substrings come from the top of the string and not from the low two bytes. The doc comment even documents this flaw. I'll mask the argument with 0xFFFF before converting, so the string is always exactly 16 characters and the existing Substring split stays valid. A negative value then becomes its 16-bit two's complement. I'm choosing this over padding and then cutting the string back down because it is simpler.

The same helper exists in several other monitor forms. They should get the same mask and matching comments so the behaviour stays consistent. A test should pin down four cases. 1255 still gives "11100111" then "00000100". 65536 gives two zero bytes. 65535 gives "11111111" twice. -1 gives "11111111" twice, which is the same output as 65535.